The material group pagination test asserts a hard-coded created-date string, "01-May-2024 09:30 AM". It breaks whenever the project's date display format changes. The test should check that the service formats dates the same way the application does, without duplicating the format by hand.

The test filters by a tagged material group name and expects exactly one item. It then compares that item's CreatedDate to a literal string. That literal encodes a particular format: day, abbreviated month, year, 12-hour time with AM/PM. The service probably produces CreatedDate through the shared DateFormatConverter in DriveQuote.Services.Common. Any change to that converter, or a culture-dependent difference in how it renders month names or AM/PM, therefore fails this test even though the service behaves correctly.

Rather than keep the literal in step with the converter, I build the expected value by calling new DateFormatConverter().FormatDateTime on a DateTime of 2024-05-01 09:30:00. That makes the converter the single source of truth. It needs a using for DriveQuote.Services.Common. The test still pins down that the item's stored timestamp, presumably seeded earlier in the test, is what gets formatted. It should also confirm the filter's trimming and case-insensitive matching on " EAR " plus the uppercased tag. I still need to confirm that FormatDateTime accepts a DateTime directly.